Ring effects, gold generation, item pickup rules and equipment slot restoring are all keyed on bare numbers such as 9, 10, 11, 12, 13, 14, 0 and 5. Nobody can tell which ring or item type a check means without looking it up, and a renumbering would silently break them. The checks should name the item, type or slot they refer to, with behaviour unchanged.

In this file, the per-tick regeneration adds Dice.d4()-1 to HP when the player holds item 11 or 13, and to MP when the player holds item 12 or 13. The inn check for finishing the game and setting DungeonMaster looks for item 13. The eItem enumeration names these as RedRing, PurpleRing and ElisRing. I cast each one to int in the Exists lambdas and compare it against l.ID. I keep ElisRing in both regeneration checks, so it still restores HP and MP together. I am not introducing helper methods like HasItem, so the change stays a readable, mechanical swap.

The same cleanup covers the other magic numbers. BlueRing (9) gives doubled XP and the lucky drop bonus, CyanRing (10) is the merchant bonus, and eItem.Gold (14) is the gold id. The eItemType values Gold and Key replace 0 and 5, Player.MAXITEMS replaces 9, and eEquip indices replace the allEquip slots. Existing behaviour tests should pass as they are. The check that matters is that each enum's integer value equals the old literal, especially ElisRing equal to 13.